The two private helpers in SecurityProvider that cut a byte buffer into its parts are named Split1 and Split2. Those names say nothing about which buffer layout each one expects, so readers have to lean on the comments or read the bodies. The names should say whether the helper handles encrypted data or a signature. Behaviour must not change.

SecurityProvider has two private static helpers. Split1 takes the passwordSalt as the first SALT_BYTE_SIZE bytes, the initVector as the next BLOCK_BYTE_SIZE bytes, and returns the remainder as the blob. The decryption path calls it on the buffer to get the salt, IV and ciphertext. Split2 takes the same leading salt and treats everything after it as the messageHash. The signature verification path calls it before it derives a key with GetKey and runs HMACSHA256. The numeric suffixes carry no meaning, and only the "Returns ..." comments hint at the difference. A caller could not quietly mix them up, because one returns three parts and the other two, so deconstructing the wrong split would fail to compile rather than give wrong slices.

I'm renaming them SplitEncrypted and SplitSignature after the payload each one parses. The alternative would be one helper with a flag for whether an IV is present, but that would hide the difference again. The methods are private, so the only callers are the two inside this class, and those are the only edits needed. The bodies, return tuples and comments stay as they are, so any existing round-trip tests for encrypt/decrypt and sign/verify should pass unchanged. That is what I'd rely on to confirm nothing moved.